The touch-handling loop in CameraMatchData's Update uses meaningless local names: the current touch is called `ua` and the ray cast from it is called `a`. This makes the tap-detection and raycast logic harder to read than it needs to be. The same loop shape appears in the keypad button scripts. The locals should have descriptive names throughout, and behaviour must stay exactly as it is.

Update loops over UnityEngine.Input.touches. A Began phase records the shared touchTime. On Ended or Canceled, when no more than 0.5 s have passed since touchTime, it builds a ray from the touch position with Camera.main.ScreenPointToRay. It then raycasts up to 30 units and sets focusCamera if the hit transform's name equals this object's name. None of that is wrong. The only problem is that the loop variable `ua` and the ray `a` say nothing about what they hold. I'm renaming them to `touch` and `ray`. This is purely a rename. Both are locals scoped to the loop body, so nothing outside the method can depend on them. The existing comments about the shared touchTime and name-based matching still apply unchanged. I'm keeping the nested ifs, the 0.5f threshold and the 30 range as they are, so this stays a readability change rather than a behavioural one.

The same pattern lives in ButtonPress and ButtonPress2, which also use `ua`, `a`, and `a1`–`a4` for the instantiated markers. I'll give them the same names (`touch`, `ray`, `marker1` and so on) so the scripts read consistently. Menu's `alf` field becomes `buttonText`. That is an internal field, so it probably needs a quick search for other uses before renaming. No new behaviour needs testing. The useful check is that the project compiles and that tapping a focus point still moves the camera.